A player who has unlocked an invader by winning a campaign should be able to fight a local free-for-all match as that invader. They should also come back as the same invader after being knocked out, and not get reset to a hero. Today no test covers this path, so it can break without anyone noticing. Players would then lose the character they earned as soon as they fall once.

The existing session tests already confirm that an invader shows up in conquest, through the conquestParticipants array and the active game object. Nothing covers a local match seat driven by an unlocked invader. I want an end-to-end test that goes through the real session. First it records a campaign victory for "E03-1" through LocalCharacterUnlocks on MvpSaveStore.Backend. Then it opens the local match lobby in FreeForAll mode, joins a keyboard seat and adds one companion. Next it cycles that seat's fighter with CycleLocalLobbyFighter until LocalInvaderOf(0) returns something, capped at 30 tries so a missing unlock fails instead of looping forever. Finally it readies the seat and confirms the lobby.

The assertions should pin down two things. Right after the match starts, localActors[0] is a PrototypeEnemy whose CatalogId is "E03-1". After the seat takes lethal sourced damage from actors[1], it respawns as a fresh actor, not the same instance, and that actor is again a PrototypeEnemy with "E03-1". I let 200 frames pass before the damage, probably to get past any spawn protection, and 240 frames after it, to allow for the respawn delay. The exact durations the session uses still need a look. The respawn check is the important one, because a respawn path that falls back to a default hero is the likely regression.